For additional item identification, the task type's "done prompt only if none" setting has no effect. Instead, the task type's plain "done prompt" setting decides it. A task type that enables the done prompt therefore always prompts only when no items were found, whatever it sets for the if-none option. The task type's own if-none setting should be what counts.

When the additional item settings are resolved, donePromptIfNone is taskData.AdditionalItemDonePromptIfNone ORed with taskType.AdditionalItemDonePrompt. That second operand is the wrong property, a copy-paste slip from the line above. The effect is that whenever the task type turns on the done prompt, donePromptIfNone is also true. DonePrompt then always comes out as AdditionalItemPromptType.Optionally and never as Always. Meanwhile taskType.AdditionalItemDonePromptIfNone is never read at all.

The fix is to OR in taskType.AdditionalItemDonePromptIfNone. That matches how donePrompt itself merges task data with task type. I am keeping the OR semantics rather than adding precedence, because the neighbouring flag works that way. Tests should check four cases. With the task type having donePrompt true and ifNone false, the result is Always. Setting ifNone true on either the task data or the task type gives Optionally. With donePrompt false, the result stays Never no matter what ifNone is.